The MPP power delivery test files are full of casts that do nothing. Values that are already typed as AssersionMsg or QIMsg get re-cast with "as AppFrameWork.AssersionMsg" or "as QIMsg" before a field is read. Other code across the project casts msgType to MsgType, or casts values to types they already have. This noise hides what the code actually does and makes readers wonder whether a conversion is happening. I want these redundant casts cleaned out of the power delivery voltage-change test. Its behaviour must stay exactly the same.

In this test, _voltageChangeAssertion is declared as AssersionMsg and holds the result of GetExpectedAssertionMsg. The code still reads its iMsgInd and dStartTime through "(_voltageChangeAssertion as AppFrameWork.AssersionMsg)". The same happens with XCEPkt, which comes from GetExpectedQIMessage and is read through "(XCEPkt as QIMsg).iMsgInd". The variable is already of that type in the first case, and probably in the second. So each "as" is a no-op, and each read sits just after a null check on the same variable. Dropping the cast therefore changes nothing at runtime. It also removes a false hint that the object might be some other type and that "as" could return null.

I only want to touch casts that are clearly redundant, so I keep this to plain member access. XCEPkt is a var, so I should confirm that GetExpectedQIMessage really returns QIMsg. If it returned a base type, removing the cast would either fail to compile or change which member gets bound. The ForceResSt and StInd assignments and the debug log text should come out identical. The calls that follow should also get the same values: GetPRECTTValue, UpdateTestResultswithMapping and VerifyControlStatbilizes. The sibling power delivery file has the same pattern with ForceResAssr and XCEPkt. It has to get the same cleanup, along with the (MsgType) casts on msgType and the redundant numeric and PropertyItem casts in other files.

This is pure refactoring, so no new test logic is needed. Running a capture through this test before and after should give identical results for itest2 and itest1, with the same start indices and the same "Received voltage change assertion at" log time. The null-assertion path also matters: when no assertion is found, ForceResSt must stay at its default.